The connection manager view model does not compile: UpdateCommands is declared twice, once as protected virtual and once as a public async override. Commands must still refresh whenever the selection changes, so the selected secret or folder and the command states stay correct.

UpdateCommands is declared twice for the same view model. One declaration is protected virtual and raises CanExecuteChanged on CheckinCommand, ConnectCommand, EditSelectedItemCommand and the rest. The other is a public async void override that runs the access check for a SecretServerSecretViewModel, sets SelectedSecret and SelectedFolder from selectedItem, and then calls base.UpdateCommands(). The two clash in name and in access modifier, so the class cannot build. I keep the single protected virtual UpdateCommands and turn the override's body into a private async void helper. UpdateCommands calls that helper first and then raises the commands. The helper drops the base call, since the caller already does that work.

One thing to check is ordering. The helper is async void and is not awaited, so the commands are raised before any awaited access check finishes. That conflicts with the doc comment's claim that command state reflects the evaluated rights. I need to confirm whether the SelectedSecret and SelectedFolder setters re-raise the commands themselves. A test should pin down that after selecting a secret, and after selecting a folder, SelectedSecret and SelectedFolder clear each other and CanExecute matches the final selection.